The web application's code still lives under the GardaRia.LanriZo namespace, but the project is now KOLKaP. Every page and helper class should sit under GardaRia.KOLKaP and refer to it, including the LDAP account-status page. That keeps the naming consistent, and mixed old and new names across files would stop the build.

The LdapStatusKonta page declares itself in GardaRia.LanriZo and imports GardaRia.LanriZo.Class. It calls GardaRia.LanriZo.Class.Wspolne.noSession when there is no connection string in Session. In InitializeComponent it creates the typed dataset as GardaRia.LanriZo.DsLDAP. Other pages such as AdmWypowiedzenieSposobyRozwiazania, AdmPracownicyWybierz and AdmWzoryDokumentowWydruk are being moved to GardaRia.KOLKaP at the same time. Once the shared Class types move, this page's fully qualified references would no longer resolve, so it has to move with them.

I'll keep this a pure rename: the namespace, the using directive, and the fully qualified names, including the designer-style line for DsLDAP. Behaviour stays the same. The DsLDAP dataset, the .aspx Inherits attribute and any code-behind partials probably need the same rename, and I still need to check them. There is nothing to unit test here. The real check is that the whole solution compiles and that the page still renders its no-session message and loads data.